The Exchange wizard no longer builds against the current framework enums. It asks the dial-up manager for a state and asks the client for server-to-client files using enum member names that the updated Manager.EState and EFileDirection do not appear to expose. It should compile again with the same behaviour: open the dial-up connection, poll for the Exp_CommOk file, and fetch the server file list. Until then the exchange step cannot be built or run.

Today mStepConnect calls Manager.mTurnDailup with Manager.EState.OPEN. The CommOk polling loop and the file-list step both pass EFileDirection.FROM_SERVER to _client.mFileInfo and _client.mFileList. The enums appear to have been renamed across the project. Other callers are being moved to EState.ON for the dial-up state, and log calls are converging on FAILED and OK. So these member names probably no longer resolve. The fix is to use the new names with the same meaning: ON for opening the connection and TOCLIENT for the server-to-client direction. I'd rather match the renamed members than add aliases to the enums, because the rest of the codebase is being brought onto one set of names. I still need to check that TOCLIENT really is the server-to-client direction, so the CommOk file and the file list are still looked up on the right side.

While I'm in the backup routine, I'll give the loop variable in the GetDirectories loop an explicit DirectoryInfo type. Under stricter inference settings an untyped variable may fail or fall back to Object and late binding. This changes neither the yyyyMMdd-HHmmss-n name parsing nor its known fragility with foreign folders. The main thing to check is that the project compiles. After that, a run of the wizard should confirm that dial-up opens, the roughly 60-second CommOk poll still finds the file, and a missing file list still throws "File list not found."